The window's code is split across several partial class files. Each file currently names its own class (設計書, MainWindow, H2_Insatu, Kihon_View, and one wrapped in a DORVEVIA.Kihon namespace). Each also redeclares the same logs, view models, state flags and WithEvents controls for itself. These pieces need to compile as one window class, with every member declared exactly once. The handlers that share those controls and flags should then work against the same instances instead of separate copies. Behaviour of the existing handlers should not change.

Right now this file declares Partial Public Class 設計書, and it carries its own copy of a long list of members. These include _Kihon_ViewModel, _Kihon_ViewModel_歩掛年月日, _表示模式-style flags such as _表示モード_新規or変更, myEventlog and myFilelog, and the auto-load flags bln自動読込実行中, _bln自動読込成功 and _bln未確定発注者_自動読込. It also holds _bln広島県単価, _LoadedSekkeisyoSelectedKeisanSetteiMaster and the tm_Haccyusya timer. Further down it has the two re-entrancy guards for the price-date and 週休2日補正 combos, and WithEvents fields for controls such as Select_View_ComboBox_Haccyuusya, ComboBox_TankaTekiyoubi, Expander_単価詳細設定 and Border_PopupMessage. The other parts each do the same under their own class name: MainWindow, H2_Insatu, Kihon_View, and a class in the DORVEVIA.Kihon namespace. Several of them repeat exactly the same names.

Because the class names differ, these are really separate classes. Each one has its own copy of the logs, the view model and the flags. Once I put them all under one name, d, the compiler merges them into a single type. Any member declared in more than one part then becomes a duplicate-declaration error. So the renaming and the pruning of member declarations have to happen together. Renaming alone will not build, and pruning alone leaves the pieces disconnected.

I could keep one part as the declaring home and leave its fields in place. Instead, I clear the field and WithEvents declarations out of this part and out of the sibling parts I am touching. The declarations should then live once, in a part that owns them. Leaving copies scattered invites the same clash again whenever another part is folded in. I keep the doc comments that describe the flags' behaviour, such as the guard released at Loaded priority and the deferred orderer-timer check, so that intent stays recorded next to the code that uses them. They now precede other members or nothing, though, so I should check whether the compiler warns about misplaced XML comments.

The main risk is names that nobody declares any more. ComboBox_TankaTekiyoubi_SelectionChanged still reads blnComboBox_TankaTekiyoubi切り替え中. The 週休2日補正 handler still reads blnComboBox_週休2日の補正_切り替え中. Many handlers reference the WithEvents controls and rely on Handles clauses. Each of these has to resolve to exactly one declaration somewhere in class d, and it must still be WithEvents so the Handles clauses attach. I still need to go through every dropped name and confirm where it ends up.

Type agreement matters too. One part refers to Select_View_ComboBox via DORVEVIA.[Select], and this file refers to it via H2.Select. Kihon_View_工事費1 is typed as Kihon_View_複数設計書. Whichever single declaration survives must match every use. Because I drop the namespace wrapper in the DORVEVIA part, that part lands in the same namespace as the others, and I should check that its imports still resolve.

For verification, the first check is a clean build with no duplicate-member or undeclared-name errors across all parts of d. Beyond that, a test should pin down the shared state. Toggling the price-date guard must still block re-entrant SelectionChanged calls. The auto-load flags set by one part's loader must be seen by the settings handlers in another. The ribbon buttons and combos must still fire their Handles-bound handlers. Failures must still be written to the one shared event and file log, and the window must stay open afterwards.